The arc mesh builder turns its angle into radians using a bare float literal, and the variable holding that value has a confusing name that is too close to the loop variable cur_centAngle. Make the conversion self-explanatory and the names distinct, with the generated geometry unchanged.

The mesh code in CircleMake converts angleDegree to radians by multiplying by the literal 0.0174532924F and stores the result in curcentAngle. A few lines later that value seeds cur_centAngle, which the vertex loop steps down as it walks clockwise from angleDegree toward 0. The two names differ only by an underscore, so it is easy to misread which one is the fixed total angle and which one is the moving one. The magic number also makes a reader stop and check that it really is π/180. Unity's Mathf.Deg2Rad holds the same factor, so I use it in place of the literal. I rename the total to centAngle and leave cur_centAngle for the running angle.

This should be a pure readability change. cur_centAngle and everyAngle get their values exactly as before, just from the renamed variable. The segment count and vertex count formulas stay as they are. Deg2Rad should equal the old literal, but I still want to confirm that. A useful check is to build one arc before and after and compare the vertex arrays, which should match exactly. The related cleanups in ArcItem (boundrert becomes boundaryEuler) and CircleItem (a shorter DestroyImmediate call) are also readability changes only.